The report header code builds its layout tables by passing explicit empty integer arrays to the table-creation calls. That is noise, and it hides what is meant, which is "no column widths". Those calls should read cleanly and produce exactly the same header layout: company name, address lines and the optional picture.

In Create, the page's top-level table comes from page.Table.AppendTable(Array.Empty<int>()). The nested picture table comes from table.AddTable(2, 0, Array.Empty<int>()). The trailing argument is probably a params int[] of column widths or a similar list. Passing an explicit empty array is what the compiler already does when the argument is left out, so the explicit arrays add nothing.

I'll drop the trailing argument at both call sites. That gives AppendTable() and AddTable(2, 0). It should bind to the same params overloads with an empty array, so the behaviour stays identical. I still need to check that no other AppendTable or AddTable overload becomes a better match once the argument is gone. For example, a parameterless or (int, int) overload with different defaults would change which method is called. The picture table still gets its width set explicitly afterward through Width and SetColumnWidth with the CM policy, so its layout doesn't depend on the omitted array. A quick render of the header, with and without a company image, should show no visual difference.